When the LaserSimulator tool starts, its configuration window always shows a fresh laser with the defaults, even after a configuration was saved for that model. The tool should reopen with the saved configuration, just as FiberView's simulation of the model already loads it.

Right now SimLaser's constructor reads the saved JSON through SavedConfig(laserConf). If something is saved, it deserializes it into the laser field, which otherwise starts as a new Laser. That deserialized laser carries ConfigSaved, so SimLaserConfig keeps it and does not apply the defaults. The tool's Program, though, builds SimLaserConfig("Cased", new Laser()) directly. It never consults the saved setting, so every start shows the defaults. I'm pulling the lookup out into a public static SavedLaser(laserConf), which returns the deserialized laser or a new Laser when the saved string is null or empty. The constructor and Program then both use it. I prefer this to copying the JsonConvert call into Program, because the "saved or defaults" rule then lives in one place. It also stops the field initializer from building a Laser that just gets thrown away.

Program has to call SimLaser.SavedLaser("Cased"). The settings also have to sit in a store that both the tool and the simulation read, which the settings provider takes care of. A test should pin down the whole round trip. It deletes the store, starts the tool and checks the default serial, edits it, saves, and restarts the tool to see the edited serial. It then checks that a new SimLaser("Cased") reports that serial, and finally restores the earlier store.